Drinking a Healing Potion from the bag's item tips gives the player no "You drink the Healing Potion." message. The HUD fails when it gets a heal without a hit index, before the message is shown. The message should appear, and an end-to-end test should guard it.

The client test suite walks through numbered jobs, but nothing covers drinking a potion from the bag. That gap matters because, per the job note, the HUD is handed the heal with no hit index and can fail before the drink message is displayed. The HUD-side handling lives in other code, which I still need to check. What I'm writing here is the test that pins the behaviour down.

I follow the existing pattern. Play.InWorld, then open the bag through MainPanel's BeibaoButton and switch to the Item toggle. Next I click the slot that SlotOf finds for item 18001 in Item_Location_Bag, which I take to be the Healing Potion. Then I press ButtonOne on ItemTipsPanel through DoClean and assert the output contains "You drink the Healing Potion." with Has. Using DoClean probably also makes the test fail on any exception logged during the drink. Close("") shuts the panels as the other jobs do. I slot the test in as Job 15, before the equipment job.